Skill-placed floor objects such as traps, poison and fire zones, and skill-driven actions need a single place to get the damage a skill deals. That damage should be tagged with its skill and caster so it reaches combat logging and effects correctly. Today each caller assembles and tags this damage on its own.

Separately, refreshing a skill's cooldown on its own character should not require passing a source explicitly.

Right now BaseSkill has no way to hand out its damage. Whatever needs it has to call sourceCharacter.GetDamage itself, passing whether the caster is a Player, and then fill in sourceCharacter, skill and skillName by hand. That is easy to get partly wrong, and downstream code probably relies on damageData.skill: BaseAction derives currentSkill from it, and the action log is written when an action finishes. So I'm adding a virtual GetDamage(WeaponDamageType) on BaseSkill that builds the DamageData and stamps it with the caster, the skill itself and its name. I'm making it virtual because AutoAttackSkill needs to layer on its element, effects and crit rolls. Putting it on the skill, rather than on each tile or action class, keeps that override in one place.

UpdateCooldown already treats a null source as "on sourceCharacter", so giving the parameter a default of null only makes that common call shorter. The unused DG.Tweening import goes.

A test should check that the returned DamageData carries skill == this, skillName == name and the right sourceCharacter. It should also check that UpdateCooldown() with no argument behaves the same as passing null.